After an e-mail is released, the approve confirmation shows the sender's address without HTML encoding. Addresses containing characters like < or & then break or alter the page. The page should show the sender exactly as written, as it already does for the item ID.

Right now the approve page asks the remote IQuar object for the item's QuarItemProps and formats qiProps.Sender straight into lblApprove.Text. Only sItemID goes through HttpUtility.HtmlEncode. Preview already holds the item's props in m_itemProps when it redirects to approve.aspx, so I'll have it pass the sender along as a URL-encoded sender parameter. Approve will then read Request.QueryString["sender"] and HTML-encode it for display. The GetQuarItemProps call stays where it is for now, though its result no longer feeds the label; that probably needs a look later. The pages' FileLog helpers also need System.Diagnostics.Trace written out in full, so Trace doesn't resolve to something other than System.Diagnostics.Trace inside a Page.

Edge cases: if the sender parameter is missing, HtmlEncode of null probably yields null, which String.Format should render as empty rather than throw. The sender must be UrlEncoded on the preview side so that characters like +, & and = survive the round trip. A test should pin this down: send a sender such as "a+b <x&y>@host" through preview and check that approve displays that literal text, with no raw markup in the output.